The LoadFields methods in the business classes (the customer lunch header among them) pass the last flag to GetFieldInfo as the expression 0 != 0 and, in some places, 1 != 0. A reader has to evaluate each one in their head to learn whether a field is flagged, and comments exist only to explain that 0 != 0 means false. Please make every such call state the flag as a plain boolean literal, so the flags can be read at a glance and compared with the detail class. The field lists and what gets registered must not change.

In this header class, LoadFields builds a new FieldCollection with one GetFieldInfo call per column. The columns start with CustomerLunchKey, MealType and MealName, and also include the Fac01 to Fac15 factors, FacName and FacName02, ModifiedDate, EmployeeKey, ReturnLunchKey, CustomerRefKey and FacDefaultKey, ending with Fac14 and Fac15. Each call passes the table name, the column name, a DbType, and a trailing flag written as 0 != 0. That expression is a compile-time constant equal to false. Its only effect is to make readers stop and work it out. The comment above the list even spells the evaluation out in a parenthetical, which shows the expression is a readability problem rather than a deliberate choice.

The cause is purely how the code is written. Nothing is computed at run time. The compiler folds 0 != 0 to false and 1 != 0 to true, so replacing them with the literals false and true cannot change what GetFieldInfo receives. The same pattern appears in the detail class, where CustomerLunchKey, EmployeeKey and ReturnLunchKey use 1 != 0, and in classes in other namespaces such as asset inventory and training. Fixing only one file would leave the codebase inconsistent, so I am converting all of them together.

I considered a few alternatives. One was a named constant such as a "not key" value. Another was a named argument, assuming the parameter name on GetFieldInfo is meaningful, which I still need to check. A third was a helper overload that defaults the flag. Each of these adds a new identifier or depends on a signature I have not confirmed. Plain literals are the smallest edit that removes the puzzle, and they leave the call shape the same everywhere. I am also leaving the field order and DbTypes exactly as they are. The existing comment notes that order follows the list rather than the factor numbering, and something downstream may depend on that order.

The comment here needs its parenthetical about 0 != 0 removed, because that explanation stops making sense. Its remaining point still holds: every flag in this class is false, unlike the detail class, whose key columns pass true. In the asset inventory class, the comment that exists only to explain 0 != 0 should go entirely. In the detail class, the nearby note ties the ReturnLunchKey field to ExcludedFieldList. That note is about name spelling, not the flag, so it stays untouched.

The edge case to watch is mechanical. I must map each 1 != 0 to true and each 0 != 0 to false without slipping. That matters most in the detail class, where the values are mixed: CustomerLunchDetailKey is false, while CustomerLunchKey and EmployeeKey are true. A careless bulk replace of "!= 0" could flip one of them. I also need to search the rest of the project for any remaining `!= 0` literal flags in GetFieldInfo calls. That way the convention ends up uniform, and I avoid touching real comparisons that happen to look similar.

For tests, the useful check is that each class's FieldCollection after LoadFields is unchanged. It should have the same column names in the same order, with the same DbTypes and the same flag values. For the header class that means every flag is false. For the detail class it means true only for CustomerLunchKey, EmployeeKey and ReturnLunchKey. A snapshot comparison of the collections would catch any flag I mistranscribe. A successful build confirms the literals are the right type.